Objects that the server moves always show the regular gear while they move, even when the server has set them flying in boost. Their engines and anything else that reads the gear show the wrong state. The client should report whatever gear the server's course says.

Today a Maneuver carries only LinearSpeed and AngularSpeed, read in that order from the protocol. ManeuverController.Gear reports Gear.Regular whenever CurrentSpeed is above zero and Gear.None otherwise. So a boosting object can never show boost. The information has to come from the server with each maneuver, because that is the course the object keeps until the next one. I'll read one more byte after the two vectors and cast it to Gear. The controller then returns maneuver.Gear while moving. I keep the Gear.None case for zero speed, since a stopped object shouldn't show engines in any gear.

This changes the wire format, so the writer of maneuvers on the server side has to write that byte, matching GameProtocol.SetGear's values. Every test that builds a maneuver by hand needs the extra byte too, such as MovementFrameTests, or later reads drift. One test should send a course in boost and check that the Gearbox reports boost.